When the user declines to continue sending a linked meeting, the add-in moves it back to a time that can differ from what the connector last received, so Outlook and the connector fall out of sync. After a successful send, the stored link data is not refreshed. Participant and on-behalf-of lists also carry over between sends, so recipients or mailbox names from an earlier meeting leak into a later one. After a cancelled send, the meeting should return to the last time the connector knows about, and each send should see only its own data.

Today both "user dont want to continue" paths reset the appointment to selectedStartTime and selectedEndTime. Those fields hold whatever was captured locally, not what the connector was last given. The connector's view lives in the appointment's Mileage as serialized OutlookMeetingInformation. On a successful admin send, though, the code only sets IsSent on that object and saves the appointment. It never writes the object back to Mileage, so the stored link data goes stale. I want one source of truth. On success I serialize outlookMeetingInformation into the associated appointment's Mileage before closing it with olSave. On cancel I read Mileage back and restore Start and Duration from it. That logic goes in a small helper so both cancel branches share it, rather than keeping the selected-time fields in step by hand.

The helper skips the restore when the stored StartTime is empty, so a link without a time leaves the item as it is. It does assume that Mileage deserializes to an object at all. I still need to check that these cancel branches are only reached for linked meetings. I use Duration rather than End so the length comes straight from the link record. Converting StartTime with Convert.ToDateTime depends on the format it was written in, which also needs a look.

The leaking lists are separate problems with simple fixes. sendRecipientsOriginalList is a field that GetParticipants only ever adds to, so I clear it at the start of each call. The on-behalf list only ever gains folder.DisplayName, so when the condition no longer holds I remove the name. Tests should cover these cases. A cancel after an earlier successful send should restore the time held in Mileage. Two sends in a row should not share recipients. A folder that stops qualifying should drop out of the on-behalf list.